The dungeon farm serializer code, which reads and writes `m_dungeon_farm_toc` and the related messages with their dungeon drops, extra drops, dungeon state and player lists, does not join the rest of our protobuf serializer. It sits in its own `proto` namespace, so it becomes a second, separate `ProtoModelSerializerCreator` type instead of part of the one every other message uses. Its calls into the shared per-message readers and writers, such as the ones for `p_player`, end up in the wrong class. Dungeon farm messages need to serialize through the same single serializer model as everything else, and the project needs to build cleanly.

Right now this file wraps its part of `ProtoModelSerializerCreator` in `namespace proto { ... }`. The other partial pieces of the serializer, like the file with the `m_goods_upgrade_star_tos`/`toc` readers and writers, declare `public sealed partial class ProtoModelSerializerCreator` at the top level and refer to message types as `proto.xxx`. C# only merges partial declarations that share the same full name. So this file does not add to the shared serializer at all. It creates a separate `proto.ProtoModelSerializerCreator` that also derives from `TypeModel`.

That explains the nested calls here. Each list loop reads an element through `global::proto.ProtoModelSerializerCreator.Read((global::proto.p_player) null, reader)`, or does the same for `p_dungeon_dungeon_drops`, `p_dungeon_drops` and `t_dungeon_state`, and the write loops call `global::proto.ProtoModelSerializerCreator.Write(...)`. Those calls look for overloads in the namespaced class. The `p_player` reader and writer, at least, probably live only in the top-level class, so the calls either fail to resolve or cut the dungeon farm code off from the shared helpers. The top-level model also never learns about `m_dungeon_farm_toc`.

I see two ways to fix it. One is to move every other partial file into `namespace proto`. That touches many files, and the wider codebase refers to the serializer by its top-level name. The other is to take this one file out of the namespace. I'll do the second. I'll drop the `namespace proto` wrapper and its closing brace, and add `using proto;` so nothing else in the body needs rewriting. The message type references are already fully qualified as `global::proto.…`, so they keep working. The only real edits are the nested Read/Write calls, which must now name `global::ProtoModelSerializerCreator` instead of `global::proto.ProtoModelSerializerCreator`. I'll leave the indentation as it is. It's a bit odd without the namespace block, but harmless.

There is one edge case to handle. Merging these overloads into the shared class adds more `Read(T, ProtoReader)` overloads whose first parameter is a reference type. In the other partial file, some calls pass a bare `null`, as in `ProtoModelSerializerCreator.Read(null, source)` when reading `p_player` lists. Those were fine while the overload set was smaller, but with more candidates they become ambiguous. That file needs those calls changed to `(proto.p_player)null`. The calls in this file already cast their null arguments, so they stay unambiguous. I should also search the other partial files for any remaining bare-`null` `Read` calls, and look for anything that still refers to `proto.ProtoModelSerializerCreator` by its namespaced name.

The message class itself, `m_dungeon_farm_toc`, belongs in `namespace proto` next to its siblings. Its fields are `result`, `dungeon_id`, `times`, and the lists `drops`, `drops_extra`, `dungeon_state` and `player`. The serializer's `global::proto.m_dungeon_farm_toc` references depend on that type existing. I also still need to check that the model's type-key dispatch, meaning the part that maps a runtime type to these static Read/Write methods, actually routes to the new overloads. Compiling them into the class is not enough if nothing calls them.

For testing, the first bar is that the solution builds. The build is what catches the namespace split and any ambiguous-null overloads. After that, I want a round-trip test. It should build an `m_dungeon_farm_toc` with non-empty `drops`, `drops_extra`, `dungeon_state` and `player` lists, serialize it through the shared model, deserialize it, and compare the result. I'll add a similar round trip for the other dungeon messages in this file that carry `t_dungeon_state` and `p_player` lists. I'll also rerun an existing `p_player`-bearing message to confirm the explicit-cast change didn't shift which overload is chosen.